The test helper that acts on a modal dialog always grabs the first open form of the requested type. When more than one form of that type is open, a test cannot choose which one it handles. Tests need a way to target the intended dialog.

Today OnDialog<T> starts a Timer that ticks every 100 ms. On each tick it takes Application.OpenForms.OfType<T>().FirstOrDefault() and runs the action once that form is visible. If another form of the same type is already open, it is probably the one picked, for example an owner window or a dialog opened from another dialog. The action then runs against the wrong window, or waits on one that never closes. Some of the new settings and editor tests probably need this. I add an optional Func<T, bool> fits and pass it to FirstOrDefault, falling back to a predicate that always returns true. Existing callers then behave exactly as before with no edits.

One subtlety: the visibility check still applies only to the first form that fits. Callers should write predicates that tell the forms apart by something that holds before the form is shown. A test should pin down that, with two forms of type T open, the predicate makes the action run on the matching one only.